In the grid presentation, lowering the number of classes while a middle row of the range grid is selected leaves a gap in the classification. The deleted classes are taken out, but the class that moves up to fill their place keeps a lower bound from a row that no longer exists. Each remaining class should begin exactly where the one before it ends, so that no values fall between classes.

When the count shrinks, the loop copies each kept row of `rangeGridControl1.Ranges` to its new index `i + difference` and resets its `LowValue`. Right now that value comes from `Ranges[i - 1].HighValue`, the old row directly above. When rows are deleted just above the current one, that old neighbour is one of the deleted classes. The shifted class then starts at the deleted class's upper bound rather than at the upper bound of the row now above it. The fix is to read the bound from old index `i + difference - 1`, the last kept row before the shifted one. That way the lower bound follows the new layout instead of the old one, and I do not have to recompute the partition or touch the rows that stay in place.

The test should pin down the exact case. It builds a grid of points, sets `cbRangeCount` to 5, runs `createRanges`, and makes row 2 the active cell on `fpSpread1_Sheet1`. It then sets the count one lower, which probably triggers the reduction. It checks that `PresentationDescription.Ranges` has one fewer entry and that `after[2].LowValue` equals `before[1].HighValue`. The test reaches private members through reflection, so those names must stay stable.